The frame-timing diagnostics in the camera capture sources turn 100-ns tick values into milliseconds by dividing by a bare 10,000. The DirectShow clock-rejection message also prints its rate tolerance as a hard-coded 0.08. These magic numbers make the logs harder to read and trust. If the validator's tolerance ever changes, the logged value will be wrong. Tick-to-millisecond conversions should state their meaning, and logged tolerances should always match what the validator actually enforces.

In CameraFrameSource, the stall branch and the periodic/initial-frame logging branch each compute tsGapMs as the tick difference from _prevTimestampTicks divided by 10_000d. The periodic log also reports the absolute timestamp as timestampTicks / 10_000d. The values are correct today, because timestamps are in TimeSpan ticks. The literal just hides that assumption. I will divide by TimeSpan.TicksPerMillisecond cast to double. That keeps the division floating-point, so sub-millisecond precision survives the F1 formatting, and it says what the unit is. I could fold this into a helper, but the expressions are short and sit next to each other, so an inline named constant is enough. acquireMs already uses Stopwatch.Frequency, because it comes from Stopwatch ticks rather than TimeSpan ticks, so it stays as it is. The stall condition, the warmup and modulus thresholds, and the log message text all stay unchanged.

I'll make the same conversion in DirectShowFrameSource's LogFrameDiagnostics for wallGapMs, lagMs, tsGapMs and the raw sample timestamp. In its clock-rejection warning, the rate tolerance argument is a literal 0.08 while the spread tolerance comes from CameraClockValidator. I'll pass CameraClockValidator.MaxRateDeviation instead, so the logged tolerance always matches the validator. That member's type and value still need a look, to confirm it formats correctly under the P0 placeholder. A test could check that a known tick delta, such as one frame at 30 fps, logs the expected millisecond figure. Another could check that the rejection message's tolerance equals the validator's constant.